The debug-menu test clicks only some of the menu's buttons. The share-lucky-wheel, share-beat-special-stickman and 30-second test notification buttons are never exercised, so a regression in them would go unnoticed. The test should cover them and check that the notification actually gets scheduled.

Right now the test sends stderr into a log, clicks PostToGlobalVideo, ShareFb, SendTenjinTestEvent, ShowIDFA and Ads, and asserts on the logged FB, Tenjin and advertising-ID lines. I'm adding ShareWonLuckyWheel, ShareBeatSpecialStickman and Schedule30sNotification to the same loop, so each must also make session.Click return true. For the notification I'll assert that the log contains "scheduled in 00:00:30: Test Title". That pins down both the 30-second delay and the title, which is more than a successful click proves.

Clicking these may leave the session focused on something, probably a dialog or share UI, and that could break the later session.Show output. So I'll send "focus off" to session.Command inside the try, with TextWriter.Null as its writer, which keeps the command's own output out of the assertions. The two share buttons only get the click check, since I haven't confirmed what they log.